On the reblocking tab of the block model converter, "select all" and "deselect all" skip the attribute row that is currently focused. Under Mono, that row's include box keeps its old state. Both buttons should set every row, the focused one included, so the chosen attribute list is what the user expects.

SetCheckStateForGridRows in the attributes control loops over every row of attributesDataGrid and assigns the include state. Each assignment raises CellValueChanged, which updates the read-only state. The problem is the row whose include cell is the grid's current cell. Under Mono that cell keeps its edited value over the one assigned in the loop, so that row ends up wrong. Clearing attributesDataGrid.CurrentCell before the loop moves focus out of that cell, and the assignment then sticks. This is simpler than committing or cancelling the edit on the one cell, or special-casing its row. I'll add a comment saying why, since it looks like a no-op otherwise.

The test opens the test model, switches the tab control to the third tab, and puts the current cell on row 0, column 0. It presses selectAllDataGridItemsButton and checks that PopulateReblockingAttributes returns au, density and rock in order. It then presses deselectAllDataGridItemsButton and checks the result is empty. The form has to be shown first, probably so the grid really has a current cell.